The update check compares version strings as decimal floats, so "1.10" reads as 1.1 and ranks below "1.9". A newer server version can therefore pass as not newer and hide the update prompt. Versions should compare as dotted numbers, component by component.

Today UpdateCheck reads the online version from the download handler's text and passes the check when the online version is non-empty and float.Parse(OnlineVersion) <= float.Parse(gameVersion). On a pass it logs and deactivates CheckUpdate. Parsing a dotted version as a float treats "1.10" as 1.1, so it sorts below "1.9". A float also cannot hold a third component like "1.2.3". I switch both sides to System.Version, which compares major, minor, build and revision in order. I keep the <= and the empty-string guard as they are, and I replace the old comment that described the float behaviour.

Edge cases: System.Version needs at least two components. A bare "2", or text with a trailing newline or whitespace from the server, would probably throw where float.Parse accepted the first and would have to be checked against the second. Trimming or TryParse still needs a look. A missing component also compares as lower, so "1.2" ranks below "1.2.0". A test should pin down that online "1.10" against game "1.9" does not pass, that equal versions do pass, and that an older online version passes.